When FlipAnimation's start method is called more than once, the timers from earlier calls keep running alongside the new ones. The animation steps too often and an old 45-second close timer can end a fresh run early. Restarting should behave exactly like a single clean start.

Right now the start routine resets the image, arrow and text. It then calls Device.StartTimer twice: once every second with SetUpAnimation, and once after 45 seconds with CloseAnimation. Nothing stops timers left over from an earlier call. A second call therefore stacks another one-second ticker on the same state, and the first call's 45-second timer can fire CloseAnimation in the middle of the new run. Device.StartTimer gives no handle to cancel, so the only way to stop a timer is for its callback to return false.

I'll keep a _timerGeneration counter and increment it on each start. Each callback captures the value from its own start and runs the real handler only while that value still matches the current one. Once a newer start has happened, the old callbacks return false on their next tick and stop. A plain bool flag would not do, because the new start would just turn it back on and the old timers would keep going. I'll use the same pattern in VibrationAnimation and ActivationRemainTimeView, which have the same stacking problem. Stale timers still fire once before they die, but they do nothing when they do. Tests should check two things: after two starts, the frame advances at one step per second, and the first call's close timer does not close the second run.